Generating the pairing QR code leaks resources. Every refresh leaves behind a QR generator, a QR data object, a QRCode renderer and a large GDI+ bitmap, all waiting for the finalizer. Repeated refreshes can exhaust GDI handles or memory. Each of these objects should be released as soon as the image has been produced.

Right now the method creates a QRCodeGenerator, calls CreateQrCode with ECC level Q and wraps the result in a QRCode. It then calls GetGraphic at 20 pixels per module to get a Bitmap, which the rest of the method converts into a BitmapImage. None of these objects is disposed. The Bitmap holds unmanaged GDI+ memory, so this matters most for the bitmap, but the generator, data and renderer objects are disposable too. I want to switch all four to using declarations so they are disposed when the method scope ends. That includes the early null return for qrLink, which happens after the generator is created. Nested using blocks would also work, but they add indentation and give no extra control here.

The risk is the conversion further down. It has to copy the pixels into a stream or a new image before the method returns. If anything kept a reference to the Bitmap or its memory, disposing it would break the image. I still need to check that block. A test should regenerate the code repeatedly and confirm that the displayed image still renders and scans.